The sign-in prompt no longer names a particular store or platform. The player-facing sign-in label and the sign-in tip now read simply "Sign in" (upper-cased as "SIGN IN" on the connection screen). The tests still expect the old Google Play wording and need to match the current text.

In the tips test, the first ten calls to Tips() are expected to return the sign-in tip, and each result is compared against the full Google Play wording. Later, the connection test steps the engine and compares loginText against the upper-case form of that same wording. The sign-in wording has moved to a platform-neutral "Sign in", so both checks assert the old text. The code under test should keep its current behaviour: the first ten tips are sign-in, and the label is upper-cased.

The fix is to change the two expected strings to "Sign in" and "SIGN IN" and leave the rest of each test alone. That keeps the upper-casing check for loginText and the ten-repeat check for the tip. I could compare against a localized value instead, the way the connection description uses Localizator.GetString. But the test also asserts there is no LocalizeUIText on the object, so the label is probably a plain string. Hard-coded literals are the closer match. I also want to check whether other tests or assets still use the old wording.